The curve drawing code and a related numeric display routine are cluttered with explicit double casts that do nothing. Each division already has one operand cast to double, so casting the other side as well only adds noise. This makes the step and count calculations hard to read and invites style warnings. I want these expressions simplified so the arithmetic is easier to follow. Nothing may change at runtime: step sizes, marker counts, array lengths and formatted values must come out exactly as they do now.

Several places compute a decimation step with Math.Ceiling over a ratio. One is the repaint of a single point using IndexMin and IndexMax. Another is the repaint step over the whole Points array. The third is the main drawing path, where lStep sets the size of TempPointFixedStep and lNumMarkers sets the size of TempMarkRectangle. In every case both the numerator and the denominator are cast to double. A single double operand is enough to make C# use floating-point division, so the numerator casts are redundant. In another file, Math.Pow(10.0, (double)m_decimalPlaces) is the same kind of case. m_decimalPlaces is probably an integer, which converts to double implicitly when passed to Math.Pow.

I will drop only the numerator casts and keep the (double) on each denominator. The tempting mistake is to strip every cast. That turns the ratio into integer division, which truncates before Math.Ceiling sees it. The result is a smaller lStep, so more vertices are drawn, and both TempPointFixedStep and TempMarkRectangle get the wrong length. The denominators are integer expressions too: coordinate differences plus one, or lStep itself. So the one remaining cast is what keeps the arithmetic correct, and it has to stay.

The values involved are ints: Points.Length, IndexMax - IndexMin + 1, XMax - XMin + 1 and YMax - YMin + 1. Converting an int to double is exact, so it makes no difference whether the cast is written out or implied by the other operand. The division produces the same double either way, and Math.Ceiling and the (int) truncation of the result are unchanged. The Math.Pow change is also the same call with the same conversion, just implicit. The comments about 1000 samples over 250 columns still describe the code accurately, so they can stay.

A test should confirm that the results are identical. For a curve of 1000 points spanning 250 pixel columns, lStep should still be 4. TempPointFixedStep and lNumMarkers should keep their current lengths for a few ranges that do not divide evenly, because that is exactly where integer division would truncate. The decimal-places width measurement should still format the value, for example 100 with 2 places, the same way as now. Other files in the project probably have similar double casts, and it is worth checking that they follow the same rule of keeping one cast.